Jumping the player in a direction does not actually carry them anywhere. The jump starts, but the step-taking logic has no handling for the jumping state, so the player never hops forward. A jump should move the player a single step in the chosen direction and then stop.

Today the jump method works out a distance multiplier from the bump height, bump duration and the direction's vertical part, then calls Move. The comment there admits that TakeAStepImmediately has no case for PlayerState.Jumping, and that switch is what advances the player one step at a time. So while the state is Jumping, no step is taken. The intent is one hop and then a stop, but with no case for Jumping the hop itself probably never happens.

The simplest fix reuses the direction-task path rather than writing a separate jump branch. I set remainingNumberOfSteps to 1 before calling Move and let Jumping fall through to the MovingToDirection case. That case only steps while remainingNumberOfSteps is above zero, so exactly one hop happens and movement then ends. Setting the count before Move matters, because a leftover count from an earlier direction task would otherwise turn the jump into several hops. A test should press an arrow key on a test defender and check that it lands exactly one step over and then stays put.